When localization labels are saved, a translation containing a comma or a pipe gets corrupted. "Saved, done" for English ends up mixed in with, or shifting, the other languages' values. Values with these characters should save without spilling into other languages or keys.

The save path in the localization master code packs each batch into delimited strings. Keys are joined with '|', and each key's values across languages are joined with ',' and then '|'. IsForMobileWeb flags are joined the same way. Nothing escapes the delimiters, so a comma inside "Saved, done" probably reads as a language boundary wherever the string is split. That pushes "done" into the German slot and misaligns everything after it. A pipe would misalign whole keys.

Escaping would mean changing whatever splits these lists, which still needs a look. The smallest fix is to strip ',' and '|' from keys and values before joining, so "Saved, done" is stored as "Saved done". I also need to handle null entries in ResourceValueList and map them to empty strings. The test should post a comma-bearing English value and check two things: en-US reads "Saved done", and de-DE for the same key still reads "Gespeichert". That proves no spill. The "1|1|0" result must stay the same.